In DeletingData, the code that builds the business-layer event argument and raises either the direct or the treatment-based creation event is packed into two dense lines, including a downcast. It should be easy to read, with no cast, and behave exactly as before.

Right now DeletingData picks the event argument with a ternary. If EvCreationMetierDirect has a subscriber it builds a plain EventArgMetier. Otherwise it builds an EventArtMetierTraitement wrapping a ContexteFrontEnd for DeleteTraitment. A second ternary-style line then raises one of the two events and casts em back to EventArtMetierTraitement for the treatment path. The same null check runs twice, and the reader has to see that both lines pair up. The cast only works because the first line happened to build the derived type.

I'll split this into a single if/else on EvCreationMetierDirect. The direct branch creates the EventArgMetier and passes it straight to the handler. The other branch keeps a local typed as EventArtMetierTraitement, raises EvCreationMetierTraitement with it, and then assigns it to em. This removes the cast and the repeated condition, and em is still set before _Metier = em.Metier is read. Nothing else in the method depends on this, so no other code needs to change. A test should check that each path still reaches _Metier: the value set by a direct handler, and separately the value set by a treatment handler, which should also get a context built from DeleteTraitment.